In a millimetre document, a beam's preview and bake have the wrong proportions: the section is scaled to document units but the path it is swept along is not. An HEA200 beam along a 5000 mm axis should come out 5000 × 200 × 190, in both preview and bake.

Right now `GetSectCurves` moves the cardinal point onto the origin, shifts by `xy`, and then, when `scale` is true, multiplies by `SolviFen.mScaleToCAD`. The beam's path is kept in model units, though: a 5000 mm axis gives an effective curve ending at (5,0,0). So a section in document units is being swept along a path in model units. The profile ends up sized for millimetres while the length is in metres, and the solid is wrong before anything else touches it. The bake code then scales the whole brep by `mScaleToCAD` again, which only adds to the confusion.

I'll keep the section curves in model units whatever `scale` is, so they match the path, and fix the summary comment to say that. The scaling to CAD units then needs to happen once, on the finished solid. That probably belongs in `GetBrep` or its caller, which still needs a look. The `brep.Scale` call in `TeklaBeamGoo`'s bake has to go, or the brep is scaled twice. Other callers of `GetSectCurves` that pass `scale` and expect scaled curves need checking too.

A test should build an HEA200 beam along a 5000 mm line in a millimetre document. It should assert that the effective curve ends at (5,0,0), that the preview bounding box is 0..5000 × −100..100 × −95..95, and that the baked brep's diagonal matches that box.